Rail container transfers finish too quickly for how much cargo they move. A transfer between a rail cart and a chest completes well within about three seconds, so loading and unloading feels instant and the parked cart's rails become removable again almost immediately. Transfers should take noticeably longer, a little over three seconds, so that moving cargo reads as real work and players have a clear window in which the transfer is in progress.

Today the cargo tests step the host three seconds after an unload and after a load, and then expect the transfer to be over. By that point the chest and box are no longer in use, the first rail's Piece has m_canBeRemoved set back to true, the items have been moved (Wood|30| in the unload chest, Flint|10| in the box), and the chest hover no longer says "Transfer in progress". All of that follows from the transfer length that lives in the non-test code. That code probably holds a duration constant, or a duration worked out from the item count, and that is what I need to lengthen. Slowing the whole simulation down would be the wrong lever.

With a longer duration, the three-second steps in these tests fall before the transfer ends. So I'm raising each of those steps to 3.5 seconds, which leaves some margin over the new length. The checks that run before the step should stay as they are: in use, rails not removable, "Transfer in progress" showing. They now pin down that the transfer is still running, not just that it was started. I should also look for other tests or timers that assume the old length.